The story-chapter test helper hands every test callback the loaded SceneStoryManager, yet no test uses it. Each callback has to declare an unused `story =>` parameter. On top of that, many tests repeat the same long wait for exactly one object of a given type to appear in the scene, such as the tap-to-continue prompt or a character dialog. I want a tidier helper. Callbacks should take no argument when they don't need one, and the "wait until exactly one of these shows" check should be written once and shared. That way the chapter tests read plainly and stay consistent.

Right now `Play` takes an `Action<SceneStoryManager>` and passes it through to `Open`. `Open` calls `more(Start())`. `Start` sets the active slot and `chapterSecurityKey`, dispatches the splash download success event, and finds the SceneStoryManager. It then runs the engine until `Loaded(story)` returns true, allowing 120 frames, and throws "the chapter did not load" if that never happens. Finally it returns the story. The tests I've gone through all write `story =>` and then ignore `story`. They reach the scene through `Object.FindObjectsOfType` instead. So the manager being passed in is only noise.

I'll make `Start` return void and change `more` to a plain `Action`. `Open` will call `Start()` and then `more()`, inside the same try block, so a failure in either still gets wrapped with the log. Loading stays as it is, including the throw on timeout. I could keep the parameter and drop it only in the tests, but nothing reads it. A callback that takes nothing states the real contract: the scene is loaded and the test queries whatever it needs. Other callers of `Start` or `Play` elsewhere in the project probably need updating as well, and I should search for them.

The repeated wait `Engine.RunUntil(() => Object.FindObjectsOfType<T>().Length == 1, n)` becomes a generic helper, `One<T>(int frames)`, constrained to `Object` and returning the bool from RunUntil. The tests can then keep asserting on it with their own frame budgets, 5, 30 or 60. It checks for exactly one object, not at least one, so the meaning of the existing waits stays the same. No new behaviour needs a test. Once the after-chapter and chapter-play tests move to the new signature and helper, they should still pass unchanged.